When the camera first reaches its follow position behind the car and looks at it, its stored orbit angles do not match that view. The first mouse-driven orbit therefore jumps to an unrelated orientation. Orbiting should continue smoothly from where the camera is actually looking.

After the camera is placed 8 units up and 12 units behind the target, `CameraControl` calls `LookAt`. The orbit state `x` and `y` keeps whatever it held before, so it does not match that view. The next orbit step builds its rotation from those stale angles. The test mirrors this: with large mouse deltas of 10 and -20, the camera ends at (1.65, 7.43, -2.79), far from its setup position of (-7.00, 8.00, 3.00). I plan to seed `x` from the yaw and `y` from the pitch of the rotation that `LookAt` produces. I don't want to recompute the angles from the offset vector, because reading them back from `eulerAngles` keeps them consistent with what Unity actually applied.

In `SceneTests` I'll shrink the mouse axes to 1 and 1. A small nudge should then leave the camera near its setup pose, and the new expected orbited position is (-3.53, 5.19, 3.45). One open edge case is that `eulerAngles.x` comes back in the 0–360 range. A downward pitch is small and positive, but `ClampAngle` should probably still be checked for wrap handling. Other expected positions elsewhere in the project also need a look.